The circle trap bullet uses one shared damage-interval timer for every target it overlaps. When several enemies stand in the trap at once, the first one hit in a tick resets that timer, and the others are skipped until the interval passes again. Only one target effectively takes damage per interval, so area traps badly underperform against groups. Each enemy inside the trap should be damaged on its own interval, independent of the others. Reusing a trap from the pool should start every target fresh.

Right now `OnIntersect` compares `TimeManager.Instance.BattleTime - lastHitTime` against `skill.GetProfile().ShootingSpeed`. `lastHitTime` is a single field. Whichever object passes the check first sets it to the current battle time. Every other overlapping object checked soon after then fails the comparison. The per-object `intersects` dictionary already counts hits against `hitMax` per target, so the intent is clearly per-target behaviour. Only the timing gate is shared, and that shared gate is the bug.

My fix is to keep a second dictionary keyed by `IShape2DObj` that holds each object's last hit time. I read it with `TryGetValue`. A missing entry gives 0, which keeps the existing rule that first contact applies at once when BattleTime is at least ShootingSpeed. On a successful hit I record the time for that object. I'm leaving the `lastHitTime` field in place and still updating it, because other code may read it. I haven't checked that, so it still needs a look before anyone removes the field. I could fold the time into the `intersects` value as a tuple, but that changes a structure the hit-count logic relies on. A parallel map is less intrusive.

Both reset paths need the new map cleared: the init path that already clears `intersects` and zeroes `lastHitTime`, and the release path that clears `intersects`. Otherwise a pooled trap would carry stale times, or hold onto dead objects. A test should put two targets in the trap in the same tick and expect both to take damage. It should also check that a single target is still throttled by ShootingSpeed, and that a reused trap hits a previously hit object immediately.